Every call to JsonHelper.ToObject<T> across the plugins and ClassPlat casts its result to T again, for example (CommentModel)JsonHelper.ToObject<CommentModel>(…). The cast adds nothing and clutters the deserialization code. It should go everywhere, with behaviour left exactly as it is.

In this view model, the handlers that post a new comment (AddCommentInCourseLib) and a reply (AddReply) take the object returned by APIHelper.PostWithJWT. They stringify it and pass it through JsonHelper.ToObject<CommentModel> or ToObject<ReplyModel>, then cast the result to the same type. The generic type argument suggests the method already returns T, which would make the cast a no-op. That should be confirmed against JsonHelper itself before touching every caller. If it actually returns object, dropping the cast won't compile, so the build settles it.

I'm removing only the casts and leaving the null checks around result, commentModel and retModel in place. A null from deserialization still flows through unchanged. The same pattern exists in the other course-detail view model, the TeachPlan view models, the login view model, the courseware view model and the meeting plugin, so I'm cleaning those up together. A clean build plus the existing comment and reply flows behaving the same is the check. No new test is needed.